In the guild-versus-guild territory map, if a player opens the mine screen, closes the map and then reopens it, the mine screen should start hidden. Opening it again should show it with its background loaded. Nothing currently checks this sequence, so a change to how these screens reset or release their resources could break the mine screen without anyone noticing. I want a test that covers it.

The territory map is a `GvgResCollectUI` with child screens: `AutionGo`, `FarmGo`, `SupportGo` and `MineGo`. The mine child carries a `GvgMineUI` whose `BackGroud` texture, mine parent, refresh buttons and refresh hourglass are wired by hand. The map probably resets its sub-screens when it is shown again. The mine screen probably sets up its background on enable and may release it on disable. That enable/disable interplay is where a regression would hide: the mine child could stay active across a reopen, or come back with an empty material. The existing tests in `GvGTests` cover the farm flow, not this one. I am adding only a test here and no production change.

The test builds the map inactive and attaches the components. It assigns every serialized field the components probably touch on enable, then activates the map, so the start-up path runs the way it would in game. It opens `MineGo`, toggles the map off and on, and asserts that `MineGo.activeSelf` is false. Then it reopens the mine screen and asserts that `mine.BackGroud.material` is not null. Together these pin down both the reset and the resource reload.